Text objects on a page (typed, dropped in from another program, or added as sound captions), plus the animation and bitmap text, are saved to item files such as PMB<n>, Animtext and Bitmaptext. Those files are read back as rich text when pages and thumbnails are drawn. Each save should write rich text explicitly, in the form the readers expect, on whatever runtime the program runs on. Otherwise fonts, sizes and colours may not survive, and text may not appear inside its box as the user placed it.

Every place that stores a RichTextBox to an item file calls SaveFile with only a path. That includes the sound form, FrmEdit, ModuleEdit, the loop in Module1 that replaces raw item files, FrmAnimation and FrmBitmap. The comment in FrmEdit says this overload writes RTF with no extension added. So the format is a property of the overload, not something the code states. The readers treat these files as RTF, and the drawing path renders them through PrintText.PrintText2Bitmap. If the one-argument overload behaves differently on some runtime or build, text objects could come back without their formatting or fail to load. The code gives no hint of that happening, and it is hard to see in review.

The fix is to pass RichTextBoxStreamType.RichText at every call site. File names, the DeletePath calls before saving, and the ObjIs and box bookkeeping all stay the same. I am not changing the loaders. They should already read RTF, though I still need to check that each LoadFile for these names agrees with this. Changing only some sites would leave a mix, so I am covering the sound form, the edit form, ModuleEdit and Module1, and the animation and bitmap text together. I will also search for any other single-argument SaveFile.

A test should drop two RTF texts onto one page through MainExDrop, each with a different font, size and colour. It should then call Draw2Pict and read the thumbnail it writes. Each colour must appear, and it must stay within its object box inflated by 2 px, since Drawobject draws from the object's own corner. That fixes both the format on the round trip and the layout.